The FOB-M module page class goes by an opaque name, iomvz, and only a global alias ties it to "FobMModuleControl", the name the window looks it up by. Callers read poorly and easily drift. The class itself should carry that name so that lookups, casts and type agree.

Today the FOB-M page is declared as iomvz. The global usings file maps the alias FobMModuleControl to it, and the comment says the window finds it under that name. Some call sites in iomjp and the tree code still cast to iomvz directly: the apk["FobMModuleControl"] lookup, and the ActivePanelControl() casts that call ioma(). So the same type goes by two names. I want the class renamed to FobMModuleControl, constructor included. Once that is done, the global alias would point the name at iomvz, a type that no longer exists, so I drop it rather than keep a mapping that no longer resolves.

The other aliases in the file stay as they are. Every cast to iomvz has to switch to FobMModuleControl, and I still need a search for any remaining iomvz use, such as reflection or designer strings. A build is the main check. A test should confirm that the apk["FobMModuleControl"] lookup still casts successfully and that ioma() refreshes the page.